A source's outlet temperature, rated flow and density can be computed from an old cached inlet temperature, or from the raw inlet figure even when it is a superheat above the dew point. All three should use the inlet temperature implied by the data as they stand now.

UpdateSrcDownstreamTemp prefers Tempincalc when it is not EmptyValue and otherwise falls back to InletTemperature. UpdateRatedFlow and the solver's Density do the same. Tempincalc is only written by the data's recalculation routine, the one that also sets MolarFlow and InletPresTotalCalc. If the inlet temperature or its spec type changes afterwards, all three callers read a stale value. When Tempincalc is empty under the Superheat spec, the fallback treats the superheat difference as an absolute temperature.

I want one source of truth. I will move the superheat conversion (dew point plus superheat) into a function on the source data, have the recalculation routine assign Tempincalc from it, and point all three callers at it. Forcing a full recalculation before each read would also work. I reject that because it rewrites MolarFlow and the other calculated fields as a side effect. One edge case: with Superheat and no dew point, the result is EmptyValue rather than the difference. Rated flow and density already guard against an empty t, but how an empty outlet temperature is handled downstream still needs a look. Tests should pin two things. Superheat with a known dew point should give dew point plus superheat at the outlet. Editing the inlet temperature without recalculating should show up immediately.